The max-RPM test and volume test screens carry state over when it should be reset. After saving a max-RPM result, the progress bar stays filled. Starting a new max-RPM run keeps the previous "Salvar" enabled. Switching the motor in the volume test keeps the old progress and finished state. Each new test or selection should start clean.

In ModeloApresentacaoTesteRpmMaximo, starting a test zeroes RpmMaximo, TesteConcluido and Progresso, but it does not clear PossuiResultado. A result left over from the last run therefore keeps "Salvar" enabled while the new run is going. Saving sets PossuiResultado to false but leaves Progresso where it was, so the bar stays at its last value after the section changes. The fix is to clear PossuiResultado at test start and reset Progresso to 0 after saving. I prefer this to deriving these values from other flags because it matches how the start path already resets Progresso. The volume model's motor-selection path likewise needs Progresso = 0 and Finalizado = false.

The tests should pin down three things. During a new RPM run, "Salvar" is disabled and no "Cancelar" text appears. After saving and changing section, the bar reads 0. In the volume test, choosing another motor shows "Não iniciado" with progress 0.